The service project carries many using directives for namespaces it no longer needs, for example InstantSms, Teltonika, PiCode, Host, QuarazoDailySender, QuarazoBizREST and the old DTO and Helpers namespaces. This clutter hides real dependencies and may block the build once those assemblies are dropped. Each file should import only what it actually uses. The shared DTO and result types should resolve from the model namespace.

At the top, this file imports SelreRen.DTO, SelreRen.Helpers, SelreRen.DataAccess.Host, SelreRen.InstantSms, SelreRen.DataAccess.PiCode, SelreRen.DataAccess.Teltonika, SelreRen.DataAccess.InstantSms, QuarazoDailySender.Data and QuarazoBizREST. Next to the new service contracts, which pull their DTOs from SelreRen.Model, these look like leftovers. I plan to drop them and add SelreRen.Model, so the remaining types resolve from the single model namespace. I will keep SelreRen.DataAccess and SelreRen.Helper, as the other files still do. I am trimming the import list rather than adding namespace aliases, because aliases would only keep the stale references alive.

The risk is that some type in the file body still lives in one of the dropped namespaces, or that a name now clashes between SelreRen.Model and SelreRen.DataAccess. The sibling files get the same cleanup, and one of them swaps ResultDataType.ListKala for (int)QuarazoResultType.List. I still need to check this file's body for similar references. The check is that the solution compiles with no unresolved or ambiguous type names, and that the service contracts still build against the model types.